The test comments in the ScreenRuler test suite open with labels such as "Job 5:" or "Job 11:". These numbers point to a numbering that a reader of the tests cannot look up. Since several comments share a number, such as Job 11 on two tests, the labels also suggest a structure that is not really there. We want every test comment to say only what the test checks, in plain words. Then the tests read on their own, and the comments cannot go stale against some outside list.

Each test method in the SettingsTests class has a comment above its [Fact] attribute that starts with a "Job N:" prefix, followed by a short description of the behaviour checked. Examples are "Job 10: the calibration box sets the monitor's pixels per cm". The same pattern appears in StartTests, RulerTests, HandleTests, ProTests, and the update-check tests. The numbers carry no meaning inside the code. No identifier or test name refers to them, and both Job 11 comments sit on separate tests. A reader has to know the outside list to make sense of them, and if that list is renumbered, every comment becomes misleading.

I could replace the numbers with something else, such as section names. But the descriptions already say what each test covers, and the method names like CalibrationSetsPixelsPerCentimetreAndAutoResetsIt repeat that. So the simplest fix is to drop the prefix and keep each sentence word for word. Where a comment runs onto a second line, as in the ruler-look comment and the Pro profile one, only the first line carries the prefix. The continuation lines stay as they are.

This touches only comments, so no behaviour changes and no test needs adding or adjusting. The suite should still build and pass as it does now. I also want to leave ProTests' class-level note about "the Pro jobs" alone, since it uses the word in its general sense and not as a number. To finish, I'll search the test project for any remaining "Job " prefixes so none are left behind.